When a flow writes through several write adapters, rows after the first can carry stale values, because only the current step's adapter gets its row values cleared between write iterations. Separately, nested sub fields get misaligned row indexes when output rows are inserted. Multi-adapter writes and nested fields need to produce correct rows.

In the write loop, after each successful write iteration, only this.AdapterWriteCurrentStep.Fields.ResetRowValues() is called. With several adapters in Flow.DefinitionWrite, the others keep the row values from the previous iteration, and those leak into the next row. The fix is to walk every BaseAdapter in Flow.DefinitionWrite.Adapters and reset its fields. I will not try to track which adapters were touched, because resetting all of them is simple and covers adapters that the current step never reached. I still need to check that ResetRowValues is cheap and harmless on an adapter that wrote nothing.

In InsertOutRows, the recursion into f.Fields passes iCount on. The comment says sub fields should get the same insertions as the parent, which keeps their row indexes aligned. Each parent insertion is already handled one at a time, so passing iCount makes a sub field insert iCount rows per call. That multiplies the insertions and drifts the indexes. Passing 1 keeps one sub insertion per parent insertion. A test should cover two write adapters over several rows and check that no values carry over. It should also cover a field with sub fields where iCount is greater than 1, and check that the sub fields' row counts match the parent.